Two problems in the simple image processing helpers. Normalizing an image whose pixels all have the same value divides by zero and fills the result with NaN or infinity. Hashing images from several threads at once can give wrong hashes or throw, because every call shares one MD5 instance. Both need to be reliable.

The normalization routine gets min and max from ImgStatistics.MinMax and computes k as (b - a) / (max - min). For a constant image max equals min, so the float division gives infinity, and every pixel then becomes NaN or infinite. When max is not above min I use 1 as the divisor. Every pixel then equals min, its offset from min is probably zero, and the output settles at a. I prefer this to throwing, since a flat image is valid input. A test should normalize a constant image and check that every value is finite.

The hash routine calls ComputeHash on a shared md5 object. HashAlgorithm instances are not thread-safe, so concurrent calls can corrupt each other. I lock on md5 around only the ComputeHash call. That is simpler than making an instance per call and keeps the byte conversion outside the lock. A test should hash the same image from many threads and expect identical strings.